The marshaler bodies in the Autodesk.Max wrappers are cluttered with casts that do nothing. Examples are an `(object)` cast before a null check and casts that repeat a value's existing type. I want these removed so the wrappers read cleanly and draw no redundant-cast warnings. Behaviour must not change.

In the MXSDictionaryValue marshaler, MarshalManagedToNative tests `(object)@managed == null`. The parameter is already typed `object`, so the cast adds nothing. The ternary then either yields null or the result of MXSDictionaryValue.__ConvertToUnmanaged, and the whole value is cast to IntPtr. I drop the `(object)` cast. I keep the interface cast to IMXSDictionaryValue, because __ConvertToUnmanaged needs that type and the cast is what throws on a wrong argument. I also keep the outer IntPtr conversion, because the method returns an IntPtr.

The same pattern shows up in the other MXS wrappers, in the Face family (a repeated pointer cast around __ConvertToUnmanaged), in MSPlugin and MSMtlXtnd (casts on the null and IntPtr.Zero branches), and in ParamMapUserDlgProc. All of these need the same treatment. A test should pin down that null still maps to a zero pointer, that a valid wrapper still round-trips to its native pointer, and that a non-matching object still throws on the interface cast.